Converting a Construct 2 effect whose XML has no parameters section produces an addon.json that is not valid JSON. The help-url line ends with a trailing comma, and no parameters object follows it. Such effects should convert to valid JSON so that Construct 3 can load them.

In C2C3ACReader, the addon.json writer always emits the "help-url" line with a trailing comma. For plugins and behaviours, more fields always follow. For an effect, the only follower is the "parameters" block, and that is written only when C2EffectSettings.parameters is not null. The existing comment even admits that the comma remains in that case. The result is a dangling comma before the closing brace, which JSON parsers reject. The simplest fix is to decide the separator at the point where the help-url line is written: leave it off only when this is an effect with null parameters, and keep it in every other case. Restructuring the writer to join fields is more churn than this needs. The comment also needs updating.

The test should build an effect XML by cutting the original at its tab-indented parameters tag and closing the c2effect element. It should run the effect conversion, then check that the lang file still has an empty help-url for myglow. It should also check that addon.json parses and that its "parameters" comes back as an empty array. That last check depends on how the test's JSON helper reads the output, which I probably need to confirm.